Two defects affect clash test results. When two results both lack a clashed object id, sorting treats them as unequal, so the comparison is inconsistent. When a worker task throws, the error is silently dropped and the test never reports its failure or finishes. Both should behave correctly.

Today the CompareTo path that falls through to object ids returns -1 whenever ClashedObjId is null. That holds even when comparePart also has a null id. Comparing A to B and B to A then both say "less than", which breaks the ordering contract a sort relies on. I want equal (0) when both ids are null and -1 only when the other one has an id. The non-null case already goes to ClashedObjId.CompareTo, which should handle a null argument for the usual comparable types. That is worth a check against the actual id type.

In the worker, the catch around mpRun.RunAlgorithm is empty. A throwing task leaves no trace and never marks its buffer done. Anything waiting on completion probably stalls. I still catch, so the thread survives. Inside the catch I record e.Message through buffer.ClashData.SetLastError and call buffer.Done(). I should look at whether RunAlgorithm can throw after it has already called Done itself, which would make a double Done possible.

Tests should pin down three things: two null-id results compare as 0, a null id sorts before a non-null one, and a throwing algorithm leaves its error message set and the task marked done.